The projection parameter forms are full of needless noise. Rows get copied into throwaway local variables before use, and some names are unclear, such as a backing field called `al`. I want this cleaned up across the forms without changing what they do, so the load and save code reads plainly.

In this form, the load path walks `_transRow.GetTransformationValuesRows()`. For each `tvRow` it assigns it to a local `newValue` and then adds that local to `TransformationValuesRows`. The save path does the same in reverse: it iterates `trRow` and immediately aliases it as `newValue` before switching on `TransformationParameterID`. These rows are reference types, so the extra local is only a second name for the same object and gives no copy semantics. I can add `tvRow` directly. In the save loop I can name the loop variable `newValue`, which keeps the switch body untouched.

The other projection forms follow the same pattern, so I'm applying the same cleanup there. That means inlining the error message temporaries into `throw new EvdaNorUIException(...)`, renaming `tvRow2`, and renaming the `al` field. Behaviour must not change. That includes the null guard on `TransformationValuesRows` and the throws on unknown parameter IDs. Existing load/save tests should pass unchanged.